The thank-you certificate report still builds when a typed option fails to parse, for example "abc" in the certificate count box. The count silently keeps its default, so users get certificates without their numbers. Instead, the user should see the error and no report should be built.

Right now the block that copies the form fields onto the two option sets, takdir and hakkazananlar, sits in a try with an empty catch. When int.Parse on txtBelgeSayi.Text throws, the fields set before that point stay set, BelgeSayi keeps its default, and the method carries on building the report. The comment above the block even describes this as intended, so it has to be rewritten to say that a parse failure now shows its message and builds nothing.

I want to catch the exception as ex, register a startup script built with bMessageBox's getInformationMessage using ex.Message, and return null so no report is produced. Checking each field beforehand with TryParse would also work, but a single catch already covers every parse in the block. I still need to check that callers of this method accept null without failing. A test should enter "abc" as the count and confirm that a message appears and no report is built, and that valid input still builds the report.